The test scene's map stops at level 8, then jumps straight to levels 21 and 22, which stand by themselves near the top. Nothing exists in the area the butterfly lock after level 8 opens, so no test can play levels 9–20. In particular, none can cover winning level 20, which earns a wallpaper piece, and then moving on to level 21, where the new-chapter guide appears. The map should have level buttons for 9–20 inside that lock's area, with 21 and 22 above them, so this path can be tested from start to end.

Right now the scene builder makes two lock managers. `firstLock` opens at level 4 and `nextLock` opens at level 8. It then loops over levels 1–8. Levels up to 4 are parented to `levels.AllLevelGameObject`, and levels 5–8 go under the `_mapGameObject` child of `firstLock`. Levels 21 and 22 are then built by hand, as separate objects at fixed positions (1, 5.8) and (-1, 5.8). Nothing is ever placed under `nextLock`, so its area is empty. Level 20 can't be tapped, and there's no way to reach level 21 through normal play.

The simplest fix is to extend the existing loop to 22 and pick each button's parent by range. Levels 1–4 and anything above 20 go to `AllLevelGameObject`. Levels 5–8 go under `firstLock`'s `_mapGameObject`, and 9–20 go under `nextLock`'s. I could add a second loop just for 9–20 and keep the hand-placed 21 and 22, but one loop with a single parent rule keeps the layout uniform and lets me drop the duplicated code for 21 and 22. The comment above the locks also needs updating: it should describe the 9–20 area and explain what levels 21 and 22 are for, since the comments on the removed hand-built objects carried that information.

A few edge cases. This relies on `nextLock.transform.Find("_mapGameObject")` returning something, which presumably works the same way it does for `firstLock`. I still need to confirm that. Moving 21 and 22 into the loop also moves them. They now follow the usual formula: level 21 sits at x = -1 and level 22 at x = 1, both higher than 5.8. Any existing test that locates them by name should be fine. Any test that clicks them by coordinates, or assumes 22 is to the left of 21, needs checking. The gift-box levels stay the same.

The new test should start from a save seasoned to level 19. It sets `SceneMark` to 1 so the lock after level 8 counts as open. Then it plays `Level_20`, checks that the task text promises a wallpaper piece, and confirms the collection shows `wallpaper001_complete_0`. Finally it taps `Level_21` and checks for the new-chapter guide line.